The search request serializers all do the same thing: in an IsPatch context they write only the properties the request reports as changed, and otherwise they write everything. But each one names the local that holds the change-tracking view differently. In the futures-and-options request serializer it is called `check`, and other serializers use `changedValueSet`, `oDataBase` or `changedProperties`. The names hide that this is one shared pattern and make the serializers harder to read and compare. I want a single, descriptive name used in all of them, with output left exactly as it is.

In SerializeProperties for FuturesAndOptionsSearchRequest, a local is set to `value` when `serializerContext.IsPatch` is true and to null otherwise. Every property block is then guarded the same way: write the property if that local is null, or if `HasPropertyChanged` reports the property name. So a full write sends FuturesAndOptionsType, PutCall, FileCodes, Tags, UnderlyingRic and the rest. In an IsPatch context only the changed ones go out. The logic is sound. The trouble is that the local is called `check`, which reads like a boolean or a validation step rather than the object that answers "has this property changed".

The sibling serializers have the same problem with different names. One uses `changedValueSet`, one uses `oDataBase` (which says nothing about change tracking), and one uses `changedProperties`. Each of these holds a nullable view of the value as IDssChangeTracking, built either by casting with `as` or through an explicitly typed local. None of these names matches the others, so someone reading several serializers side by side can't see at a glance that they share a rule. `changeTracking` names what the variable actually is, and it matches the interface the guards rely on.

I'm only renaming. I could try to make the declarations identical everywhere: in this file the assignment is `IsPatch ? value : null` with `var`, while others use `as IDssChangeTracking` or an explicit interface type. Doing that would change the static type of the local, and possibly which `HasPropertyChanged` gets bound. That is a behavioural question I don't want to mix into a naming cleanup. Here the local keeps its `var` declaration and the same conditional expression. Likewise, the `== null` comparisons here and the `is null` comparisons in another file stay as they are. Each guard keeps its exact shape, and only the identifier changes.

The comment above the declaration refers to the variable by name. It says that for a full write the variable stays null and every property is written. I need to update it so it doesn't point at a name that no longer exists. The other comments in the method describe enum, collection, string and comparison handling without naming the local, so they can stay. Before renaming, I should confirm that nothing in the method is already called `changeTracking`. The parameters are `value`, `writer`, `serializerContext` and `selection`, so there is no clash. Every guard in the method has to move to the new name. Missing one would simply fail to compile, so the compiler catches any gap. The same rename goes through the other search serializers that use their own odd names. Any remaining ones in the project still need a look.

The edge cases are the same as before, because nothing about evaluation changes. A null nullable enum is written only under SerializeDefaultEnums. Null collections still go out as explicit JSON null. A null StrikePrice or ExpirationDate still uses the declared comparison type's serializer. A zero IdentifierType or PreferredIdentifierType still follows the default-enum rule. All of these sit inside the guards and don't touch the renamed local.

Tests should pin down that output stays byte-for-byte the same. Serialize a FuturesAndOptionsSearchRequest in a non-IsPatch context and assert that every property appears, including explicit nulls for null collections. Then serialize one in an IsPatch context where only a couple of properties are marked changed, and assert that just those are emitted. If similar tests exist for the other renamed serializers, they should pass unchanged as well.